The data folders of a module are named two ways, for example pmSQLab and OPTIMIZE_SQL, but ProductModule gives each name its own value. Code that maps modules has to list both names, and a missed one breaks the mapping. Each module should have one value under either name. Migrating from an older version must still leave a module's non-session folder, such as a Temp folder, in the old location.

Today ProductModule holds OPTIMIZE_SQL, ANALYZE_IMPACT, INSPECT_SGA, BATCH_OPTIMIZER, SCAN_SQL and UPLOAD_INSTANCE_ACTIVITY as values of their own, separate from pmSQLab, pmAnalyzer, pmInspector, pmBatchOptimizer, pmScanner and pmUIA. The display-name switch in SQLWorkload therefore names both spellings for every module. I could keep adding both names wherever folder names are parsed, but that is the duplication that goes wrong. Setting each upper-case name equal to its pm value makes one module one value. Those switch cases then become duplicate labels, which C# rejects, so the pm cases have to go. pmSQLabBase is a separate value and stays. Anything that relies on the old distinct values, or converts the enum to names or numbers, probably needs a look.

In the migration selector test I want to pin down that a folder under a module name that is not a session's, such as old/SQLab/Temp holding temp.xml, stays in the old folder. Once the module folder names resolve to one value, the migration should still not carry over such a folder.